The example's image handling has three problems. When a raw image's row stride is wider than its visible width, trimming the padding drops the final row. The segment bitmap shown after processing is built over memory that has already been handed back, so what appears on screen is unreliable. And the NFIQ2 quality scoring (load, per-segment score, unload) still calls the old wrapper class rather than the quality wrapper the project now links against, so scores never get produced. Trimmed images should keep every row, shown segment images should be correct, and batch NFIQ2 scoring should work again.

When bmpW <= bmpS, the stride-trimming loop copies newWidth bytes per row from offset j to offset i, stepping j by bmpS. The loop runs only while j + bmpS < ImgBuffer.Length. For a buffer that is exactly rows times bmpS long, the last row starts at Length - bmpS, so the strict comparison skips it. Changing the test to <= lets that row through. The copy stays in bounds because newWidth bytes from Length - bmpS fit whenever newWidth <= bmpS, and I expect that holds under this branch. It is worth confirming how newWidth relates to bmpW.

In the segment-display path, BImage is marshalled into ImgImg and then UnlockBits is called. After that, a new Bitmap is built from ImgImg with stride newWidth. That bitmap borrows memory that is no longer locked. GDI+ also wants a stride that is a multiple of 4, which newWidth need not be. I would rather build the bitmap from the managed BImage array with get8BitBitmapFromArray, so it owns its pixels. I still need to check that the helper sets a grayscale palette and pads rows. I am leaving the lock-and-copy into bmp in place for now, because I have not checked whether anything else in this block still relies on it.

The NFIQ2 load, GetImageQuality and unload calls go to Gbnfiq2_Net. The wrapper the project now references is Lanbevo_Net, with LANBEVO_NET_Load, LANBEVO_NET_GetImageQuality and LANBEVO_NET_Unload. The signatures look the same, including the out NFIQ2 parameter, and each call keeps its existing non-zero-return handling.

A test should feed a padded buffer whose length is an exact multiple of the stride and check that the last row survives trimming. It should also check that a segment bitmap whose width is not a multiple of 4 has the expected pixels.